The weapon panel finds pending slot and end-slot rewards for a weapon fragment by comparing the item type against a bare number 3. That magic value hides intent and drifts easily from the real item-type definitions. It should use the named weapon-fragment item type instead, with no change in behaviour.

In PanelWeaponControler, two lookups test whether a pending reward belongs to the current fragment. One searches DataManager.SlotDatas with FindAll, and its result feeds the SlotDeclaration popup check. The other searches DataManager.EndSlotDatas with Find. Both match entries where Type == 3 and ExtraData == FragmentID. The 3 means "weapon fragment", but nothing says so. A reader has to guess, and if the item-type numbering ever changes these checks break silently. I will compare against (int)Item_Type.WeaponFragment instead. Type is compared as an int, so the cast is needed. This only keeps the current behaviour if that enum member really equals 3, and I need to confirm that before relying on it.

The same cleanup is going into other panels: the character panel uses Item_Type.CharacterFragment in place of 2, and QuestUI uses the LevelDataType values. So I am following the existing enums rather than adding local constants. The ExtraData comparison stays as it is. A test should check that slot and end-slot entries of the weapon-fragment type with a matching FragmentID are still found, and that entries of other types, such as character fragments, are not.